The address autocomplete view model is not set up with its services and commands when the container builds it. Navigation, Google Places lookups and event tracking are probably never assigned, so the close, select-prediction and predict commands do nothing or fail. It should receive what it needs at creation and be wired the same way as the other screen view models. Its navigation key must keep the same value.

The view model uses `_navigationService`, `_googlePlacesService` and `_eventTracker`, and exposes `CloseCommand`, `SelectPredictionCommand` and `PredictCommand`. As far as I can tell, nothing sets them when the container creates the type. I will add a public constructor that takes `ITaskManagerFactory`, `ICacheUpdateService` and `IScaManager` and passes them to the base, the same way the other view models in this set are built (`CountryPrefixSelectionViewModel`, `GooglePayErrorViewModel` and the rest). It also takes the navigation, places and tracking services, assigns the fields, and builds the commands with `Command.Async` and the generic `Command<T>.Async`. `PredictCommand` is typed on the `(string SearchInput, bool ShouldDelay)` tuple to match `ExecutePredictAsync`. This needs `DradaDor.Base.Sca`, `DradaDor.Base.Services.Cache` and `DradaDor.Base.Utilities` imports. The container registration probably needs a check so it can resolve every parameter.

I will also change `NavigationKey` from `nameof(SearchAutocompletePredictions)` to the literal "SearchAutocompletePredictions". The value stays the same, but the key no longer depends on that identifier resolving, and it matches how the sibling view models write their keys. A test should build the view model with mocks and assert that all three commands are non-null. It should also assert that closing navigates through the injected service, and that the key is still exactly "SearchAutocompletePredictions".